In the import configuration loading, the locals that hold the resolved unit lookups for the UnitOfOrder and UnitOfIssue settings are named uomInfo and uomInfo2. Those names do not say which setting each belongs to, and that invites mix-ups when the code is edited. Please give them descriptive names without changing behaviour.

In the switch over ConfigurationField, the UnitOfOrder and UnitOfIssue cases each call TLUnitInfo.GetInfo on integrationConfigurationInfo.ConfigurationKeyValue with false. Each checks that UnitID is greater than 0, and if so assigns it to importConfiguration.UnitOfOrder or importConfiguration.UnitOfIssue; otherwise it takes the else branch. The results are held in uomInfo and uomInfo2. The "2" suffix exists only because the two case blocks share one switch scope, so the names cannot repeat. Nothing in the name ties uomInfo2 to the issue unit, which makes a copy-paste slip between the two cases easy to miss.

I'll rename them to unitOfOrderInfo and unitOfIssueInfo so each matches the property it feeds. This is a rename only, touching the declaration, the UnitID check and the assignment in each case. The calls, the greater-than-0 check, the assignments and the else branches stay as they are. The new names must not clash with other locals in the switch scope, which I still need to check. No other file needs to change. Existing tests should pass unchanged, and a test that gives the two settings different unit keys would confirm each resolves to its own property.